FindLineOfGoto is hard to follow because its locals are called Gotoo and array, and array actually holds a single matching line. Rename them to say what they hold, the label text and the label line, so the method is easier to maintain. Behaviour must not change.

FindLineOfGoto upper-cases and trims the jump text and drops any trailing ':'. It stores the result in Gotoo, a near-duplicate of the parameter Goto that is easy to misread. It then uses FirstOrDefault to find the first line whose trimmed, upper-cased text starts with "GOTO" + that text + ":". It stores that string in array, a name that suggests a collection. If a line matches, it returns Array.IndexOf of it. I am renaming them to label and labelLine. A lambda parameter in another file called num, which really holds a state object, is getting the same treatment as state.

This is a rename only. The label normalisation, the no-space "GOTOLOOP:" convention, the first-match-wins rule and the unknown-label path described by the comment all stay exactly as they are. A test should pin the current results: the index of the first matching label, matching regardless of case, an ignored trailing ':', and the existing unknown-label result.